The planning board control in the capacity planning module no longer builds against the current versions of the libraries it uses. The hour value of the time-axis mode enumeration has a new name, the company calendar's holiday lookup no longer returns a typed list of dates, and the production order's save method now takes a different set of arguments. The control should build again and behave exactly as before: the same initial scroll to "now", the same holiday shading, and the same saving of an order only after planning succeeds. Until it builds, the planning board cannot ship.

In the control, the time-axis mode drives three calculations. It truncates "now" to the axis unit, it turns the difference from the display start into a scroll offset, and it places the current-time position. The axis uses 80 pixels per hour, per day, or per week (days × 80 / 7). All three branches compare against Art.Stunden, which is now called Art.Stunde, so each comparison needs the new name. The arithmetic stays as it is. The truncation to the hour, the TotalHours × 80 offset, and the day branches keep their current behaviour.

When the display range is refreshed, the holidays come from Betriebskalendar.FeiertageList and are assigned to a List<DateTime> that ConvertTimespan2ZeitObjekten consumes. The call probably returns a non-generic collection now, so the assignment no longer compiles. Converting the result with Cast<DateTime>().ToList(), which needs System.Linq, keeps every caller working on a typed list. The other choice, moving the converter and its callers to a non-generic collection, would spread the change much wider. The same conversion is needed where the converter loads holidays itself, sorts them, and checks whether a given day is a holiday. If any element is not a DateTime, Cast will throw. FeiertageList also needs a look for whether it can return null, because Cast fails on null too. I expect it always returns a collection, possibly an empty one.

The order save is still guarded by ausgeplant. Only the call itself changes: it becomes fa.Save(false, unteraufträgeTerminieren, true, false). I still need to check what the two extra parameters mean on the current overload and make sure true and false reproduce what the old two-argument call did. Otherwise saving from the planning board could quietly behave differently. Other places in the module need similar updates, such as the board's base-class arguments and the summary lookups that now return ArrayList. Those are separate edits, and nothing there should change behaviour.

A test should check that in hour mode the initial scroll offset equals the hours between the display start and now, truncated to the hour, times 80. It should check that holidays inside the display range still come through as a sorted list of dates and that a day with no holidays gives an empty list. Finally, it should check that the order is saved only when planning succeeded.